Some local variables in the settlement template and weapon-fallback code have misleading names. An array of space-separated tokens is called `chars`, even though its elements are strings. The low-tech fallback weapon list is called `animal`, even though it holds bows. These names make the template-matching logic harder to read and review. The names should describe what the variables actually hold, and behaviour must stay exactly the same.

In the two template scans in this file, each row is split on spaces into a `string[]` named `chars`. Each element is really a token, possibly empty or multi-character. The first loop compares only `chars[col][0]` against a char symbol, and its comment says "Wd" also matches 'W'. Calling these elements chars is exactly what makes that first-character comparison confusing. The second loop compares whole tokens to a string symbol. I'm renaming the array to `tokens` in both places, which fits the existing comment about how TemplateWidth counts tokens. In `GetFallbackWeaponsForTech`, the array picked when `LES_GenUtility.IsLowTech(tech)` is named `animal`. Its contents start with Bow_Short and Bow_Great, so `lowTech` sits naturally beside `industrial` and `spacer`.

This is a pure rename of locals. The empty-token skip, the first-character match, the whole-token match and the tech ternary all stay as they are. I'm deliberately not fixing the quirks the comments describe, such as empty tokens still taking a column. Related template code elsewhere is getting parallel renames to `symbols`/`symbol` and `brazierDef`, so naming stays consistent across files. Every reference to each renamed local has to change together, and a compile confirms that. No new test is needed beyond the existing template and fallback behaviour still passing.